When the options frame is created, creating its view does not go through the window's own message handling; the frame calls the create handler directly. When that step is dispatched as a message, the handler's result is thrown away, so a failed view creation cannot be seen. Creation should run through the window's message handling, and a failure should still be detected and reported.

Right now the frame setup creates the window, attaches it and subclasses it with `GetMessageMap(frame)`. It then calls `TranslateAccelerators(frame, create)` directly and treats a return of -1 as a failed view. In the map that `ac5` builds, however, message 1 is registered as an `Action<int, uint, int>`, so its return value is dropped whenever it arrives through dispatch. I want creation to go through the subclassed window by sending message 1 with `Win32Host.Send(handle, 1u, 0u, (int)create)`, so whatever the map routes to actually handles it. The direct call skips the map and would hide any difference in routing. Sending alone is not enough, though. The entry must become a `Func<int, uint, int, int>` so the -1 can travel back to the sender.

I still need to check that `MessageMapBuild` and the dispatcher accept a `Func` entry alongside the `Action` ones, and that they return its result from `Send`. I should also check how the flag values in each tuple affect that. A test should make view creation fail and expect "options frame: creating its view failed", and the message should not appear on success.